Creating a guild should need enough diamonds as well as the level, VIP and gold requirements. Today the client lets a player with too few diamonds try anyway. After a successful creation, the player's gold and diamonds in the client also stay stale until a reload. Creation should be refused locally when diamonds fall short, and the cost should show at once.

The create handler checks Level < 30, Viplv < 1 and Gold < 3000000 before it shows "条件不满足无法创建". Diamonds are never checked, so a player short on them still sends Sociaty.create. I'm adding Diamond < 500 to the same condition. The success callback also never reads the response. It shows "创建成功" and refetches the society info, but the UserModel keeps the old gold and diamond totals.

I'll follow the pattern the arena buy-cd and outbreak requests now use. The callback returns early on ret.IsError and otherwise calls SetUserVO with ret.data["user"]. I'm also passing true, true to HTTP.json so errors are handled the same way. I still need to confirm that the server's create reply includes a user object. A test should check two things: a player with under 500 diamonds gets the refusal dialog and sends no request, and after a real creation the client's gold and diamonds match the server's.